Converting a camera frame buffer into a Bitmap comes out wrong for colour frames whenever the bitmap row stride carries padding. Only the first part of each row gets filled. Colour images need to come out complete, and mono images must keep working as they do now.

When bitmapData.Stride differs from the buffer's packed stride, both copy paths, CopyMemory from an IntPtr buffer and Marshal.Copy from a managed array, fall back to a row-by-row loop. That loop copies `width` bytes per row. Its own comment says this covers a whole row only for mono, where width equals stride. For a colour frame with several bytes per pixel, each row is `stride` bytes long in the buffer, so only the first `width` bytes arrive and the rest of the pixels in every row stay unset. The source offset already advances by `stride` and the destination offset by bitmapData.Stride, so the only thing wrong is the per-row count.

I change the count to `stride` in both loops and reword the comment. Copying bitmapData.Stride instead would drag padding across and could read past the end of the source buffer. This probably assumes `stride` never exceeds bitmapData.Stride, and that needs a look where `stride` is computed. A test should build a colour frame whose width leaves padded bitmap rows, then check that the last pixel of each row matches the source. It should also check that mono output stays unchanged.